The UIDrawingLibCS library builds with a stream of compiler warnings and IDE hints. Catch blocks declare exception variables that are never read, and the code has redundant casts and unused locals. This noise hides warnings that matter. The code should compile cleanly with no change in behaviour.

In this file, the catch around g.DrawImage(m_img, rcRawImg) declares ex but never uses it, and the compiler warns about it. When the image is cut into pieces, the expressions m_img.Width / xPieces and m_img.Height / yPieces are wrapped in (int) casts. Both operands are probably int already, so the division is already integer division and the cast does nothing. The comment above the split relies on that truncation: width 100 in 3 pieces gives 33 px each, and the last column goes unused. Dropping the casts keeps that result.

I keep the empty catch and only drop the variable name. That silences the warning without changing which exceptions are swallowed. The same cleanup applies elsewhere: the other catch (Exception ex) blocks, the redundant double and float casts in the rotation code, and the unused point and ptCenter locals in the mouse handlers. Dropping the (float) casts on offsetX and offsetY only compiles if those already convert implicitly to float; I still need to check that. A test should confirm that the piece sizes stay unchanged for dimensions that do not divide evenly.